The crawler's robots.txt handling gives wrong answers. A group that lists several User-agent lines in a row only honours the last one, so the crawler can ignore rules meant for it. A "User-agent: *" group is not treated as applying to every crawler. Disallow and Allow paths match anywhere in the URL instead of only at its start, so unrelated pages get blocked. The check for a missing robots.txt also leaves the HTTP response open. Robots.txt should be respected correctly, without leaking connections.

IsAllowUrl walks the robots.txt lines and keeps flag to mean "the current group applies to our agent". On a User-agent line, if flag is already true it returns true, on the view that a matching group has ended with no rule matched. That breaks when User-agent lines are stacked. If the first line matches and the second is just another agent for the same group, we return early. If the first matches and the second does not, we also return early. A plain "*" also fails, because the agent string does not contain a literal asterisk and "*" has no space. Only values with a space count as wildcards.

I want to track whether the previous line was a User-agent line. A run of consecutive agent lines forms one group. flag should be ORed across that run, and the early return should happen only when a new agent line follows actual rules. Any non-agent line resets the tracker. I am adding an explicit check for "*" and keeping the existing space-means-any behaviour. For path rules, the ".*" prefix lets a rule match mid-path. Anchoring with "^" fits robots.txt prefix semantics. The "$" end handling stays as it is. Whether fullUrl is really a path or includes scheme and host still needs a look, because an anchored pattern would never match a full URL.

The non-OK early return currently leaks the response, so it needs a Close before returning true. Tests should cover stacked agents where either line matches, a "*" group, a Disallow path that appears mid-URL and must not block, a prefix match that must block, and a second group after a matching group.